This game mode is played offline, but when a match ends it does not report its result to the backend the way an offline match should. Players get no reward after winning, and the match-completed flow is not triggered with the reward attached. Finishing a match in this mode should report the result as an offline match whenever the mode grants rewards. The match should count as complete only once the backend has answered, and a reward should be shown only to a local player who wins outright, never on a draw. Backend failures should surface through the usual failure path, and any replay data should still be uploaded.

The mode class already overrides GetArenaProvider and supplies a MatchParticipantCreator. It does not override FinishMatch, so finishing a match falls back to whatever the base game mode does. The base behaviour probably reports results as an online match, or at least not as an offline one. For a locally played mode the backend therefore never receives an offline result, and no reward comes back. I want a FinishMatch override that follows what other offline modes probably do. That keeps the match-completion contract consistent, which is better than adding a special case in the match controller.

When WithRewards is true, I send GetOfflineMatchRewardBackendRequest with the match result and MatchType, passing false for the extra flag. That flag's meaning still needs a check against the request's signature. Once the promise resolves, I dispatch MatchCompletedSignal with the result. The reward goes with it only if the match is not a draw and Winner.IsLocalPlayer is true; otherwise I pass null. The draw check has to come first, because on a draw Winner may be null or meaningless. If the request fails, I dispatch BackendRequestFailedSignal typed to that request so the standard error handling applies. Separately, if ReplayData is non-null I send AddMatchReplayDataRequest, whether or not rewards are enabled.

One edge case deserves attention. When WithRewards is false, this override never dispatches MatchCompletedSignal. I need to confirm whether another path completes the match for reward-less configurations, or whether the base class should still be called in that case. Tests should check four things: a local win dispatches completion with the reward, while a loss or draw dispatches it with null. A rejected request fires the failure signal and not completion. Replay data is uploaded only when present. The necessary using directives for signals, VOs, rewards and network requests come in with this.